The store rows in the main game UI use a hard-coded 6000 as the first item resource ID. They should take that base from the resource type definition, so the list stays correct if item IDs move. The defence text also casts needlessly.

The store-building loop computes each row's ID as 6000 + i and passes it both to StoreRowObj.Init and to StaticHelper.GetResourceTypeCount. The literal 6000 duplicates what I take to be the item base in the ResourceType enum. If that base ever changes, the store would quietly show the wrong resources or zero counts. Using (int)ResourceType.Item + i in both places keeps the row ID and the count lookup in agreement. I should confirm that ResourceType.Item is really 6000 today, so the change does not alter behaviour. The loop bounds and the true flag stay as they are.

In UpdateSubInforBox, defencePower is cast to double before ToString("0"). The field is probably already a numeric type with a format-taking ToString, so the cast adds nothing. I'll check its type, because if it is a float, rounding at halfway values could differ slightly from the double path. A test should check that the store rows still get IDs starting at the item base and the matching counts.